The update method of PCSquadSelectGuy uses locals named num through num6 to animate a squad portrait between its unselected and selected look. The names hide which value is a scale, which is a depth and which state each belongs to. This makes the highlight effect hard to read or tune. The locals should say what they hold, and behaviour must stay exactly the same.

Right now the method eases lerpy and tints myTexture between grey and white. It then picks a scale pair: 520 and 580, or 540 and 600 when mySquadID is 2. It sets a depth pair of -10 and -100. Both pairs are lerped by lerpy and written to localScale and to localPosition.z. The trouble is only the naming. num and num2 are the unselected and selected scale, and their reassignment in the squad 2 branch is easy to misread. num3 and num4 are the unselected and selected z, and num5 and num6 are the lerp results. I'll rename them to match their roles.

I keep the literal values as they are and don't move them into fields or constants. That would widen the change past the readability goal. Each value and its assignment order stay as they are, so squad 2 still gets its larger values. Nothing outside the method sees these locals. A quick check in the squad select screen should confirm that scale and depth still animate the same for squad 2 and the others.